HdlDiagnosticRegistry has small temporary locals that each exist only to be read once on the next line: one holds the reflected fields of a catalog type, the other holds a fallback catalog entry. Inline them so the code reads more directly. The registry's behaviour must not change.

In HdlDiagnosticRegistry, the loop over IdCatalogTypes first stores type.GetFields(BindingFlags.Public | BindingFlags.Static) in a local, `fields`, and then iterates it. The classification path also stores the result of HdlDiagnosticFallbackCatalog.Entries.FirstOrDefault(...) in `fallbackEntry` only so it can read `?.Reason` from it. Neither local is used anywhere else. I'm making the same kind of cleanup in a few sibling spots, such as the folding scanner and the editor status model. Here I fold the GetFields call into the foreach header and chain `?.Reason` straight onto FirstOrDefault.

Behaviour stays identical. GetFields runs once per type either way. When no entry matches, the null-conditional still yields null, so fallbackReason remains null in that case, just as it does today. The literal-string field filter is not touched. I'm not adding a helper or caching anything, because that would go beyond a tidy-up. Existing tests on collected IDs and fallback reasons, including the case where no entry matches, should still pass unchanged.